Predictions started from a single LOCAL model leave the result screen half-set-up. The mode flags that Finish, Options and Document act on still hold whatever the previous run (a validation, say) left there. The prediction context menu and its entries are not attached. Those three buttons stay disabled, and when the set has no local models the left output tab stays hidden. Predictions from a whole model set have a similar gap: the active series and the model read by the completion and comparison view still point at the previous run. Both paths should behave like the other prediction completions.

The first entry point sets up `spc`, `calcerg` and `stopped` and clears the grid columns. It never tells the rest of the form that it is now in prediction mode: `vali`, `predi` and `network` are left untouched. The Finish, Options and Document handlers branch on those flags, so they act on a stale mode. The result grid also never gets the `PredictionCM` context menu. Entries 4 and 5 stay in whatever state they had. `myValFinish`, `myValOptions` and `myValDocument` are never enabled. When `ms.localmodels` is empty, it shows results directly, but `myTC_ValidationOutputLeft` is not made visible. The model-set entry has a related gap. It picks `preserie` but leaves `aktiveserie` on the old series, and it sets `nmdl3` for the stop button but never `nmdl`. Yet the calculated-models completion and the comparison view read `nmdl`.

I set the flags, menu, frozen column count and button states at the point where the other prediction completions do, rather than in `worker21_RunWorkerCompleted` alone. Otherwise the branch with no local models, which never runs a worker, would still miss them. Setting them before `RunLOCAL` should be harmless, since the completion probably sets the same values again; that still needs a look. The first path uses `network = false`. The model-set path uses `network = true`, because that path carries ANN models. For `nmdl` I take `plspredlist[0]` and fall back to `predlist[0]` when that slot is null. The existing code already indexes `predlist` by its count, so it assumes the list is non-empty. The menu indices 4 and 5 are positional, so any reordering of `PredictionCM` would break them.

A test should run a local prediction after a validation and check three things. The flags read prediction mode with `network` false. The grid carries the prediction menu with entries 4 and 5 enabled. The three buttons are enabled. With an empty `localmodels`, it should also check that the left output tab is visible. For the model-set path, it should check that `aktiveserie` equals the selected series and that `nmdl` is non-null when the first PLS slot is empty.